The signature-change panel's code is hard to follow because its local names don't say what they hold. The text typed into the input is stored in a variable called `name`, though it is a signature. The HTTP callback takes a vague `obj`, and the parsed reply is called `obh`. Anyone reading the empty-check, the request URL or the status handling has to work out what each one is. I want descriptive names throughout this code, in line with the clean-up going on in the neighbouring UI scripts. Behaviour must stay exactly the same.

Right now `ChangeSignature` reads the `UIInputSysfont` text into a local `name`. If it is null or empty, it shows the "no_name_null" alert and sends nothing. Otherwise it URL-escapes the value into the `sign` parameter of the rename request and logs a URL. `ChangeBack` receives the response as `obj`, logs it, and parses it into a Hashtable called `obh`. If there is a "status" key, it parses it as an int. Above 0, it shows the success alert, copies `obh["sign"]` into both `HallInfo.instance.player.sign` and `InitUserInfo.onlyOne.signature`, and destroys the panel. Otherwise it shows the failure alert.

The need is purely about readability. `name` is especially misleading in a MonoBehaviour. The class already inherits a `name` property for the object's name, so the local shadows it and a reader can easily mistake it for the GameObject's name. I'll rename it to `signature`, the callback parameter to `data`, and the Hashtable to `reply`. This matches how the neighbouring scripts are moving from `obj`, `tmpsex` and `resultData` to names that describe their content.

I'm deliberately limiting this to renames. The URL construction, the logged string, the escaping, the `status>0` threshold, the alert keys and styles, and the two assignments of the returned sign all stay as they are. Changing any of them would turn a safe refactor into a behaviour change that needs its own review. Renaming the callback's parameter doesn't affect how `ChangeBack` binds to `HttpRequestCallBack`, since delegate compatibility depends only on types. Every use of the old names inside each method has to be updated, so none is left pointing at the inherited `name`.

Verification is mainly that it compiles and behaves the same. An empty input should still show the alert without any request. A reply with a positive status and a sign should still update both stored signatures and close the panel. A non-positive status should still show the failure alert, and a reply without "status" should still show nothing.